The Logo integration helper class has a lot of small lookup methods that put a query result into a throwaway local (often called `deger`, `str` or `code`) and return it on the very next line. This pattern repeats across the unit-dimension getters, the SRVCARD unit-code lookup, the project reference lookup, the connection-string builder and the customer-code check. It adds noise and makes these near-identical methods harder to scan and review. I want them tidied so each one returns its result directly. What every method returns, and when its exceptions fire, must stay exactly the same.

Right now each of these helpers builds its SQL string, runs it through `cLogoUtils.LogoExecuteScalar`, `LogoExecuteScalar`, `ctx.Database.SqlQuery<...>` or a connection-string builder, and stores the value in a local before returning it. The locals do nothing. Nothing else reads them and none of them converts anything. `GetUnitWidth`, `GetUnitLegent`, `GetUnitHeight`, `GetUnitArea`, `GetUnitVolume`, `GetUnitWeight`, `GetUnitGrossVolume` and `GetUnitGrossWeight` differ only in the column they select, and the extra line in each makes the copies look less alike than they are. The same cleanup is happening in the other IntegrationLib files: redundant `ToString()` calls, a needless `dynamic` cast around `Helper.ObjToInt`, and returns of temporaries. This file should match.

The plan is to return the expression directly wherever a local is assigned and immediately returned. In the customer-code check, `result = !code` becomes `result = !ctx.Database.SqlQuery<object>(query).Any()`. I'm keeping `result` there because it is assigned in several branches and presumably returned later. Flattening that method further would mean restructuring its control flow, which is outside this scope. I'm also leaving the SQL strings alone, including their spacing and the quote-doubling expressions. This is purely local tidying, and changing query text would make the review harder to trust.

Evaluation order and scope need the most care. The `LogoBirimSeti` query and the CLCARD lookups run against `ctx`, which is probably disposed at the end of an enclosing `using` block. Returning `ctx.Database.SqlQuery<LogoBirimSeti>(query).ToList()` directly still materializes the list before the return leaves the block, so the data is read while the context is alive. If I had dropped `ToList()` and returned the lazy query, it would fail later. I'm keeping it. `Any()` is eager too, so the CLCARD branches behave as before.

In the project-reference lookup, the `return Helper.ObjToInt(LogoExecuteScalar(query))` stays inside the `try`. A failure in the scalar call or the conversion is still caught by the existing `catch`, and the fallback in that catch is unchanged. The declared return types already match what `Helper.ObjToInt`, `LogoExecuteScalar` and `builder.ConnectionString` produce, so no implicit conversion disappears. The old locals were typed `string`, `int` or `var` to match the returned value. Null results from `LogoExecuteScalar` pass straight through as before.

Nothing outside this class should need to change, because every signature stays the same. It is still worth a quick search for any reflection or tooling that depends on these local names, though I'd be surprised to find any. The doc comment above the item-card unit lookup stays as is.

There is no new behaviour for a test to check, so tests should confirm that outputs are unchanged. A unit getter such as `GetUnitWidth` should still return the scalar string for a known `itemREF`. The SRVCARD unit-code lookup should still return the main unit code for a known active card. The project lookup should still return the `LOGICALREF` for an existing code and fall back through the catch on a failure. The customer-code check should still report free for an unknown code and taken for an existing one, in both the `LogoDbName` and `LogoDbName2` branches. The `LogoBirimSeti` lookup should return a fully populated list that is still usable after the context is disposed.